Several P/Invoke declarations in the GenApi bindings have misleading or misspelled parameter names. In NodeString, the string getter's buffer is called "name", and the max-length out parameter is misspelled. Anyone reading the signatures is misled. The parameter names should describe what each one actually carries.

In NodeString, NODE_StringGetValue receives the node's string value into a StringBuilder, but the parameter is named "name". That looks like it was copied from the name-getter pattern. NODE_StringGetMaxLength spells its ref Int64 "maxLengh". Neither affects marshalling, because P/Invoke binds by position and type, not by parameter name. So renaming is behavior-neutral as long as the types, their order and the attributes stay exactly as they are. I rename to "value" and "maxLength", which matches NODE_StringSetValue's "value" and the property names.

The same copy-paste naming shows up elsewhere, and I fix it in the same pass so the bindings read consistently. Examples are NODE_GetPollingTime's "nameSpace" and NODE_FromString's "eventId", along with the category, enum-entry, image-convert and error-message declarations. No test changes behavior. Existing tests exercising string get/set and max length should still pass unchanged.